When I start a consultation call, the device and call preparation runs before I've entered a number, and it still runs even if I cancel the number dialog. Cancelling should leave everything untouched and report that no call was made.

Right now the method builds a `PhoneNumberForm` and then goes straight into the try block that resolves `userDevice` and does the other setup. The dialog is only shown at the very end, in the same expression that calls `voice.MakeConsultationCall`. So the user is asked for the number only after that preparation has already happened. If they cancel, the method returns false, but any setup in the try block has already run. I think that block probably touches the device or the current call, so that needs a look.

I'll show the dialog right after creating the form and return false straight away when it doesn't come back OK. The final line then only calls `MakeConsultationCall` with `form.NumberToCall` and `voice.IsCallAvailable`. A cancelled dialog still returns false, as it does today. The comment saying the call is placed only on OK stays true. A test should check that cancelling returns false without reaching the device setup, and that OK still places the call with the entered number and the `IsCallAvailable` value.